Choosing a logo through Options > Enregistrer logo does not work under Mono. When the user picks an image in the file dialog, the chosen logo never reaches the profile: the confirmation message does not appear as expected, Enregistrer_Logo.txt does not end up holding the chosen path, and Logo_Client.jpg does not get the new picture. Paths under Mono use "/", and the logo code only understands Windows paths. The chosen logo should be registered the same way on every platform, and an automated test should drive the real file dialog to prove it.

In mnuEnregistrerlogo_Click, after the dialog returns, the handler finds the logo's folder by calling Split on strLogoChoisi with a hard-coded "\". It then joins every part except the last behind a leading "\", and the next line strips that leading character and appends a trailing separator. Under Mono a path such as /home/x/Mon logo.jpg has no backslash, so Split gives a single element. UBound is then 0, the loop never runs, and strlogo stays empty, so the folder is lost before anything is registered. I will split on IO.Path.DirectorySeparatorChar, which is "\" on Windows and "/" under Mono. Windows behaviour does not change, and I will update the comment to say so.

The join inside the loop still puts "\" between the parts. I need to check what that rebuilt folder string is used for later, and whether the path written to Enregistrer_Logo.txt and the copy to Logo_Client.jpg come from strLogoChoisi or from strlogo. The test will show whether the split fix alone is enough. If it is not, the join will need the same treatment. I do not want to rewrite the routine with Path.GetDirectoryName when a one-token change fixes the cause and leaves the rest of the flow alone.

The test has to go through the real dialog rather than call a helper, because the bug sits in how the handler reads the dialog's result. The profile harness has a static _Watch timer that cancels stray dialogs, so I stop it while the dialog opens. On Application.Idle I look for Mono's DialogForm and take its owner FileDialog by reflection. I type the logo path into fileNameComboBox, restart the watch as a safety net, and click openSaveButton. These are Mono's private field names, so the test is tied to that runtime, and it is probably Mono-only anyway. I remove the Idle handler right after the click handler returns so it cannot touch later tests.

The test image must differ from the bundled logo. Otherwise comparing Logo_Client.jpg would pass even when nothing was copied. I draw a navy square on white and save it as a JPEG with a space in its name, "Mon logo.jpg". The test then asserts three things: TradText154 appears among the recorded messages, Enregistrer_Logo.txt holds exactly the chosen path once trimmed, and Logo_Client.jpg matches the chosen file byte for byte. I will also update the header comment of the options tests to mention the logo.